Across the codebase, many files, including the employees module file, carry using directives for namespaces they no longer reference. They add compiler and IDE warnings, obscure real dependencies, and make refactoring between namespaces harder. They should be removed without changing behaviour.

This file in the GalsaNia.Quatatia.Modules.Employees namespace imports GalsaNia.Quatatia.Modules.Rendering, GalsaNia.Quatatia.Scripts and GalsaNia.Quatatia.EntityModules.Behaviour, and probably nothing in it resolves a type through those namespaces anymore. That is likely left over from earlier refactors. The same thing shows up elsewhere: Modules.Serialization, Scripts, Modules.Park, Modules.UI and others are imported but unused in many other files, so this is one pass over the whole project rather than a fix to one file.

I am removing only the directives that are truly unused. I am not reorganising or sorting the import list, so the change stays easy to review. The main risk is extension methods and attributes. If one of these namespaces supplies an extension method or attribute used in the file, dropping its import breaks the build without any warning beforehand. The test is simple: the project still compiles with no new errors, and runtime behaviour is identical because using directives do not change emitted code.